Copying the working databases into and out of the "bin" folder is done with paths glued together by hand using a hard-coded backslash. That only works where backslash is the directory separator. These copies should build their paths in a platform-neutral way, so the database staging and the undo/redo backup and restore behave the same wherever the program runs. The files copied and the overwrite behaviour should stay as they are.

In set_jujaetonghap_jindo_hml, the code makes sure "bin" exists and then copies sj1.mdb, sj2.mdb and year_table.mdb into it using literals like "bin\\sj1.mdb". The backup loop copies "bin\\" + backup_file_arr[i] to a numbered file under back_dir. The restore loop copies each backup_file_arr[i] back to "bin\\" + name. On a system that does not treat backslash as a separator, these paths become file names that contain a backslash instead of files inside bin. I want to replace each of them with System.IO.Path.Combine("bin", name). The existing three-argument File.Copy with overwrite true stays, as does the target file name. The same fix is going into the temp_save2 copies in the other file, so these File.Copy paths are handled the same way.

Some things are left alone. The OLEDB connection strings such as "Data Source=bin\\sj1.mdb" are provider strings, not File.Copy paths, and the Jet provider is Windows-only anyway. The tt path is built from back_dir plus the number, and back_dir probably carries its own separator. That deserves a separate look rather than a change here. A test should check that after staging, bin contains the three .mdb files. It should also check that a backup-then-restore round trip brings each bin file back with its original contents.